Several of the BMS file loaders do not work properly. The text-ID and IRC-unit loaders don't build a list with one entry per matching line; they only write into whatever last slot the array already has, so entries are lost or the load fails. The XML loader drops the values that follow each Sqd element. When a read fails partway through, files can stay open and locked. All of these lists should load fully and correctly on every call, and a failed load should always release the file.

Right now the text-ID and IRC-unit loaders open the file, read it line by line, and for each matching line assign Name and Text to `this.TextIds[this.TextIds.Length - 1]` or `this.UnitsIrc[this.UnitsIrc.Length - 1]`. Nothing ever grows the array. If it starts empty, the indexer is out of range. If it already has elements, every matching line overwrites the same last slot, and whatever a previous load left behind stays there. The fix I'm going for: truncate the array to zero length before the loop, then grow it by one with `Array.Resize` right before writing each new entry. Every call then starts clean and ends with exactly one entry per matching line. I could count lines first or collect into a `List` and copy, but the fields are arrays that other code probably reads directly, and the rest of the file already uses this write-to-last-slot pattern. Resizing keeps the shape and the types unchanged.

These two loaders also call `streamReader.Close()` and `fileStream.Close()` only after the loop finishes. Any exception in the parsing, such as a bad `Strings.Mid` argument when a matching line has no space, skips the closes and leaves the file locked. I'll put the loop in a try and do both closes in a finally. I'm not adding a catch, so callers still see the exception the way they do today.

The earlier loader that has a try/catch and shows a warning box declares `fileStream` inside the try. Its catch can't reach it, so a failure leaves the stream open. I'll move the declaration to just before the try, initialised to null, and dispose it in the catch when it isn't null. Disposing the underlying stream is enough to release the file handle even though the StreamReader isn't disposed there. I haven't restructured that method's success path. How it closes its streams after a good read still needs a look, and I'm leaving it as it is.

In the XML loader, `num` is declared inside `while (myReader.Read())`, so it goes back to 0 on every node. It only carries the index of the Sqd entry in the same pass that matched the Sqd start element. The child elements read on later passes therefore never see the entry they belong to. Moving the declaration above the loop lets `num` hold the last Sqd entry added until the next Sqd replaces it. One edge case: child elements that appear before any Sqd still see 0. Whether that is handled as "no entry" depends on how the child branches use `num`, which I should confirm.

For tests I want the following. An empty text-ID file gives an empty array. A file with N matching lines gives N entries in file order with the expected Name/Text. Loading twice doesn't accumulate or keep stale entries. The same three checks for the IRC units. After a loader throws on a malformed line, the file can be reopened for writing. An XML file with several Sqd elements gets each one's child values attached to its own entry.